The Anexo 8 RREO module formats its spreadsheet with a thick outline around its tables and bold titles. It does not compile, because those formatting names are not defined in the module. They need to resolve to the matching SULibrary values, like the module's other formatting names, so the report builds and renders as intended.

The partial module modAnexo8_RREO already maps its short formatting names to SULibrary enum values, for example xlNumberDec2 to XL_FORMATO.Numero and xlPercent to XL_FORMATO.Percentual. The Anexo 8 code probably also refers to a thick-outline border name and a bold style name that nothing defines now, which leaves those references unresolved. Other report classes are getting the same kind of local constants, such as xlBordaFinaContinua and the recordset-type constants. So the consistent fix is to declare xbeContornoGrosso as SULibrary.XL_BORDAEXTERNA.Contorno Or XL_BORDAEXTERNA.Grossa and enuXLSBold as SULibrary.XL_ESTILO.Negrito. The other option would be to edit every call site to spell out the enums in full, which touches far more code.

Combining the two values with Or assumes XL_BORDAEXTERNA is a flags enum in which Contorno and Grossa are separate bits. I still need to check that in SULibrary. A check should confirm that the project compiles and that the Anexo 8 sheet shows thick outlines and bold titles where expected.